The owner-type lookup in the TelsaVio.Data.Sql layer still points at the PersonWithDetailsCVO and ContractVO classes under the old Memphis.Core.Values namespaces. These types now live under TelsaVio.Core.Values, so the data layer should refer to them there and build against the current type locations.

The method in TelsaVio.Data.Sql maps an owner value object to a link key string. It returns "PERSON" when the runtime type is exactly PersonVO or PersonWithDetailsCVO, "CONTRACT" for ContractVO, and "INSTUNIT" for another branch. Two of these typeof checks still use fully qualified Memphis.Core.Values names. The classes now sit under TelsaVio.Core.Values.CombinedVOs and TelsaVio.Core.Values.Finance.Contract, so the old references either fail to resolve or point at stale types. In the second case the exact-type comparison would never match, and the method would stop returning "PERSON" or "CONTRACT".

I keep the full qualification and only swap the namespace root. Adding usings could make these names ambiguous, because related types such as PeriodVO already need full qualification elsewhere in the data layer. The comparisons stay exact GetType equality, as they are now. Other Memphis references still need a search. A test should check that PersonWithDetailsCVO and ContractVO instances map to "PERSON" and "CONTRACT".